Menu classes keep the list of touchable cursor object names under different fields. MenuTradeTownInfo uses m_selectItemList, others use aqi or m_cursor_names, and the names do not say what the list is for. One shared, clearly named field should be used everywhere, so that the menus read alike and are easier to maintain.

MenuTradeTownInfo builds its array of row object names ("mtxt_placem_n_001" and so on) into m_selectItemList. It uses that array in three places: to place the select cursor at setup, to resolve touches through CursorTouch, and to move the cursor after paging in CursorInputPage. Other menus do the same job under aqi or m_cursor_names. Because of that the shared cursor code can't rely on one name, and someone reading the code can't tell the fields are the same thing.

I'll use m_currentTouchList in this menu, as I'm doing in the sibling trade menus, MenuBaseItem and MenuEquipSelect. The old field names probably then go away from MenuBase or the subclasses, and the declaration of m_currentTouchList still needs checking. Behaviour should not change: same strings, same indexing by m_cursor, same LIST_SIZE paging. A test should pin down that touching a row and paging still put the cursor on the same object names as before.